The doc comment on the test helper OpenTestDetail says it opens the detail of "the first test not yet repaired". The helper actually looks for the ICT 1 row that is not yet repaired. The comment should say that, so readers of the repair action tests are not misled about which row gets selected.

OpenTestDetail starts frmDebugRepair through host.Start with the serial and the "Debug Repair" caption. It then selects the first item in lvwTestInfor whose text is "ICT 1" and whose fourth column (SubItems(3)) reads "No". The summary says "the first test not yet repaired". That suggests the helper takes whatever unrepaired row comes first. It does not: it filters on the "ICT 1" name. If the list ever held another unrepaired test above the ICT row, someone trusting the comment would expect the wrong row.

The simplest fix is to change the wording so it names the ICT test and leave the lookup alone. Making the code match the old comment would change which row the tests exercise, and that is probably not wanted. This is documentation only: no test behaviour changes, nothing else has to change, and no new test is needed.